Refreshing the watch tower list can throw an exception. This happens when the list is rebuilt after opening, after an update, or after a tower entry is removed, because entries keyed by (id, type) from the previous pass are still there. Each rebuild should start clean and show the current towers without crashing.

In WatchTowerMain, three places rebuild the tower list: the one that loads InfoUIPrefab, a refresh path with an early return guard, and RemoveWatchTowerItem. Each hides every child of Grid and then repopulates, but none of them empties itemList. InitItem later calls Dictionary.Add with (id, type) keys. On a second pass the same key is already present, so Add throws. The existing comment in the refresh path states exactly this.

The fix is to clear itemList right before hiding the Grid children in all three paths. The visual rows and the dictionary then reset together. I prefer this over changing InitItem to use the indexer or TryAdd. The dictionary mirrors only the rows currently active, so stale entries for hidden rows would be wrong even if no exception were thrown. The refresh path's comment needs rewording to say the list is now cleared. A test should call the refresh twice with the same data, and also remove one tower and then refresh. Neither should throw, and itemList should hold only the current entries.